The symmetric-difference routine that compares two DataTables on a primary key is hard to read. Its match flag is called vDifferent, but it becomes true when a key *is* found in the other table. That inversion is confusing enough that a comment had to warn about it. The source-key variable is also misspelled vSPSourece, and there are a couple of stray resets of the flag that do nothing. I want the code to say what it means, with no change in behaviour, so the next person reading or fixing it is not misled.

The method walks dt1 and, for each row, scans dt2 for a row with the same pPrimaryKey value, comparing the strings from FormatUtil.getString with an ordinal Equals. The flag vDifferent is set to true on a hit and the inner loop breaks. The row is imported into dtResult only when the flag is still false. The second pass does the mirror image. So the flag really means "found", and the existing comment admits the name lies. I'll rename it to vFound, which makes `if (!vFound)` read correctly, and fix vSPSourece to vSPSource in both passes.

While I'm there I'll also drop the dead assignments. Setting vDifferent = false right after ImportRow is pointless, because the next iteration resets the flag at the top of the loop anyway. The same goes for the reset between the two passes, since the second loop sets the flag before any use. The per-row reset has to stay, and the comment shrinks to say just that.

I'm deliberately not changing the algorithm. It is tempting to replace the nested scan with a HashSet of keys, but that would change the algorithm rather than just the names, and it belongs in a separate change. This one should be a pure rename and cleanup.

Edge cases stay exactly as they are: DBNull and null still both map to "" and match each other, comparison stays case-sensitive, and duplicate unmatched keys still each produce a row. Both names are locals, so nothing outside the method needs updating. A test should pin the existing behaviour. Keys {1,2,3} against {2,3,4} should give rows 1 then 4. A null key should match a DBNull key, "A1" should not match "a1", and a repeated unmatched key should yield one row per occurrence.